The browsing, restrictions and tweak test classes each spell out the same apply-then-reset sequence by hand: tick every box, apply, check the restart message and the values written, restart, then reset and check again. The copies have drifted. The browsing and browser-menus tests never check that the boxes stay unticked after a restart following reset. All of these tests should cover the full round trip the same way, so that gaps like this cannot creep back in.

The browsing test now keeps a `Names` array and checks SmoothScroll on its own. After apply it compares `{"SmoothScroll"}.Concat(Names)` against 0, "no", "yes", "yes", "no", "no". After reset it asserts that SmoothScroll is 1 and that every name is null, and it stops there, with no second `StartAgain`. The restrictions and toolbar tests do restart after reset, but the browser-menus one does not. The steps are the same everywhere; only the boxes, the two buttons, the value reader and the two expected arrays differ. So I'll put one protected `ApplyThenReset` in `FormTest` that takes those as parameters and always ends with a restart and an unticked check.

I'll pass the boxes, the buttons and the value reader as delegates, not as plain values. `StartAgain` probably builds a fresh `Form`, so a `CheckBox` array or `Button` captured before the restart would point at stale controls. Each must be fetched again after the restart. For browsing, I'll make `Values` a shared function that reads SmoothScroll plus the five names through `Value(Main, n)`. The reset expectation then becomes one array, with 1 for SmoothScroll and `Nothing` for the five deleted values. `Assert.Equal` should treat those as equal to what `Value` returns for missing names, but that is worth a look. The new check is that after reset and a restart, every box is still unticked. This holds the browsing and menu tests to the same standard as the rest.